When a user cancels the new-account dialog opened by Plano.Insert and the temporary account cannot be deleted, the method still marks that account temporary, saves it and returns it as if the user had confirmed. A cancelled dialog should always return null, so callers never get an account the user discarded.

Insert creates a temporary Plano before showing the form. On any result other than DialogResult.OK it calls form.Plano.Delete() and returns null only when Delete reports success. If Delete returns false, the code falls through to the OK path. There it sets deleted to Deleteds.Temporario, calls Update and returns the account. That means a failed cleanup turns the user's cancel into an apparent creation. The doc comment even describes this fallthrough, so it reads as intended, but for the caller it is the wrong outcome.

I will still call Delete on cancel but ignore its result and return null every time. The OK path stays the same. I'll shorten the summary comment to match. A failed delete may leave the temporary record behind; that record is probably cleaned up elsewhere, which still needs a look. A test should cancel the dialog while Delete returns false and check that Insert returns null and Update is not called.